In the overlay clocks settings, the voice mode labels and the hint shown when the TTS example text is blank use generic translation entries that other screens also use. Because of that, their wording cannot be tuned for this panel without changing other screens too. Each should get its own overlay-clock-specific localized text, so translators can word it correctly for this context.

Right now GetVoiceModeDisplayString maps OverlayClockVoiceMode.Tts to TranslationKey.TtsPhrase and everything else to TranslationKey.SoundFile. The TTS example path shows TranslationKey.TtsExampleHint through NotificationManager when the text to speak is blank. These are general-purpose keys. They probably serve other views too, so the labels here say "TTS phrase" or "sound file" rather than naming a voice mode. I plan to point these three spots at dedicated keys: OverlayClocksVoiceModeTts, OverlayClocksVoiceModeCustom and OverlayClocksTtsExampleEmpty. Editing the shared strings instead would ripple into every other screen that uses them.

The new enum members and their translations in every supported language have to exist, or the lookup probably falls back to a raw key or an empty string. That still needs a look in the localization resources. The default arm of the switch keeps covering any non-TTS mode. A test should check that each voice mode, and the blank-text notification, resolve to non-empty strings in every language.